The generated Ebx classes in Sdk.Ebx, such as SavedInputsReadLoad, write every attribute with a full global:: prefix. That makes them noisy to read and hard to compare against hand-written code. The attribute usages should use plain short names, and the output should stay exactly the same: every meta value, GUID, hash, field index and type must be unchanged.

In SavedInputsReadLoad, each class and property attribute is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. The prefix does nothing useful for the reader. The goal is short names like HashAttribute, with every argument left as it is: the class meta (34, 8, 8, "SavedInputsShared"), the GUID, hash 649349855, and the field metas at offsets 0u and 8u with field indices 0 and 1 for Filename and RecipeFilename. Only the names change, so the emitted metadata must stay the same.

The risk is name resolution. The short names only work if the attribute types can be found from inside namespace Sdk.Ebx, through a using directive, a global using, or the types living in a reachable namespace. I need to check which one holds. I also need to check that no other type named GuidAttribute or HashAttribute now binds in place of the intended attribute. Sibling classes get the same treatment, and some also shorten global::Sdk.PointerRef to PointerRef, while typeof(global::Sdk.Ebx.DataContainer) stays qualified. A test should build the project and check through reflection that the hash, GUID and field index values on SavedInputsReadLoad match the current values.